Master Baiter games ignore their own configured settings, such as the master start step, so they play with the general defaults. A brand-new game, where score and coins are still zero, also looks to the anti-tamper check as if those values had been changed behind its back. Mode settings should take effect, and an untouched zero score and coin count should count as valid.

Right now `Awake` calls `GrabConfig( this )` on the `GameConfig` singleton before `Start` has found the "RULES" object and set `m_ruleMgr`. Because of that, the config read probably cannot see which mode is running, and per-mode values like the master start step never apply. I'll move that call into `Start`, just after `m_ruleMgr` is resolved and before the `IsTimed` branch. Then the mode is known when the config is read, and the timed setup that follows sees the final values. The cost is that config values now arrive later than `Awake`. Anything that reads them during its own `Awake`, or in a `Start` that runs before this one, still needs a look. Keeping the call in `Awake` and patching mode values in afterwards would split the config logic across two places, so I'd rather do the single move.

The second problem is the check fields. `m_scoreChk` and `m_coinsChk` start at 0, but the setter stores value plus `kChkValue`, so a zero score that has never gone through the setter probably fails the consistency check. Starting both fields at `kChkValue` pairs them with their initial zero. A test should confirm three things: a fresh GameManager passes both checks, a Master Baiter run picks up its start step, and the Master Baiter analytics on a rotten-fish fail log the attempted level (stored level plus 1) and the real time left, with that time captured before it is set to zero.